Once a call to load the list or the employees ("funcionários") runs out of retry attempts, the attempt counter stays at its limit. The next call then starts with no fresh set of attempts. Each new call should get the full number of retries.

The retry logic bumps `attemptCount` and compares it with `maxAttempts` using `==`. The reset only matters because the counter lives longer than one call, so it is probably a field. There are three exits where the attempts are used up: the branch that returns an empty `List<MercadoriaCombo>`, the `apiEx` handler that logs and rethrows, and the general `ex` handler that does the same. None of them clear the counter. The next call therefore starts at the limit. After the first increment the count moves past `maxAttempts`, and the `==` check may never match again. That can mean retrying without end or skipping the final logging.

I set `attemptCount = 0` right before each of those returns and throws. I leave the return value and the rethrow as they are. Turning the counter into a local would be cleaner, but other code may read the field, and that still needs a look. I also need to check that the success path resets the counter. A test should fail a call `maxAttempts` times, then confirm that a second call again gets exactly `maxAttempts` attempts before it gives up.